The mini task panel misbehaves in two ways. When a quest description asks to be done automatically ("doing":"true"), that quest keeps auto-running every time any later description arrives, even one for an unrelated quest. Refilling the other panel lines also stops after looking at only the first line other than the clicked one, so a matching or empty line further down never gets updated. The wanted outcome is that each description triggers at most its own auto-run, and that the right line gets refreshed.

Right now `ParseXML` sets `isDoAfterRecieve` only when a description contains "doing":"true" and never clears it. After one such description the flag stays true, so `DoTask` restarts `TaskLabels[0]` whenever any later description arrives. The handler also calls `SetAnotherLabel` between `InsertData` and `DoTask`. That helper probably parses descriptions too, so `DoTask` may read a flag that reflects some other text rather than the one just inserted. My fix is to reset the flag to false at the start of `ParseXML`, so it always describes the latest parse. I also move the `SetAnotherLabel` call after `DoTask`, still guarded by `label != null`. Then `DoTask` sees the flag from the inserted description, and whatever `SetAnotherLabel` parses can no longer affect it.

In `SetAnotherLabel`, the `break` sits just inside the `label != clickedlabel` block but outside the inner check. So the loop always stops at the first non-clicked label, even when that label is neither empty nor showing the same task. I'm moving the `break` inside the branch that actually fills a label. The loop then keeps going until it finds a suitable line, and it still fills at most one. I'll update the comments on the method and on `ParseXML` to match.

The test should check three things. A "doing":"true" description sends the quest request exactly once, and a later description for a different quest doesn't send it again, even after waiting. A material quest lands on the third line. Picking that quest in the task panel leaves line 0 and line 2 showing what they showed before.